In the steering tutorial, the tilt step subscribes its tilt handlers again on every frame until the radar page appears, and the radar page unsubscribes only one copy of each. Stray handlers then remain and can move the page sequence on more than once. The tilt step should run once and be fully cleaned up, so that later events advance the tutorial by exactly one page.

Today the update loop calls Rotation whenever `!rotationDone && DistanceChecker > 30`. Only ShowRadar sets rotationDone, so Rotation runs on every frame between those two points. Each call adds OnTilt to both OnYAccelerationChanged and OnXAccelerationChanged. ShowRadar then takes one copy of each away and leaves the rest behind. The comment above the check already admits this. I could make ShowRadar unsubscribe in a loop, or unsubscribe before subscribing in Rotation. Both treat the symptom and leave the step's setup running every frame. The simpler fix is to set rotationDone at the start of Rotation, so the step happens once and the single subscription matches ShowRadar's single removal. ShowRadar probably still sets the flag too, which does no harm. The stale comment goes.

For the test, I extend the existing one that reaches SteeringRadarPage. It grabs the SteeringTutorial, fires MissionComplete, and asserts that the tutorial closes and that Pages[4] is active. That pins the sequence to a single step forward.